Test areas each set up the host their own way. Comment tests, organisation tests and item/invoice tests all lean on the notifications area's own mail setup, or write their own config files. So the outcome can depend on which test class runs first in the process. I want every area to run behind one common host setup, with mail going to its pickup folder, so results are the same in any order.

Right now the static constructor of CommentTests calls NotifyHost.Use(), and the helper that waits for a mail polls Directory.GetFiles(NotifyHost.PickupFolder, "*.eml") until a file contains the mark. The organisation and buyer tests also call NotifyHost.Use() and then write config files only if they are missing: the organisation tests Attribute.config and ModuleSettings.config, the buyer tests ModuleSettings.config. Whoever runs first decides the settings the others see. I'm moving that setup into SharedSettings, so CommentTests should call SharedSettings.Use() and read mail from SharedSettings.PickupFolder. Keeping NotifyHost alongside it would leave two competing sources of settings.

One consequence is the date in the comment mail. Under the shared settings it probably renders day-first, as 05/03/2024 14:30 GMT rather than 2024-03-05 14:30 GMT. I'll make the assertion expect the format the shared host produces and not force the old one. The test should still pin the From, To and Subject lines, the full comment line with that date and the user link, and the audit trail lookup by the mail's unique identifier. Other users of NotifyHost still need a look before it can go.